Buying gems with real money and buying a special offer package have no coverage in the item tests. The offer button in the quick-hint panel also cannot be driven in the test scenes yet. We need tests showing that when the store answers unpaid, the player gets the store failure message, no shop view opens, and the gem count stays exactly as it was.

Two purchase entry points matter. The first is the top menu's purchase button, `TopMenuView.OnPruchaseBtnClick`, whose spelling is kept as it is. The second is the offer button in `QuickHintView`, held as `pShopPanel`. The test scene setup in `Scenes` attaches `GiftBtn` to the gift panel, but it gives the shop panel no `ShopPanel` behaviour. Its `pIcon` images, one per offer look from `richargegoods_showimages`, are also left unset. So the offer button probably cannot be clicked in tests today. I'll add the component there and wire `pIcon` to the single `pIcon0` image, which is likely all the scene provides.

In `ItemTests` I'll add two tests. Each boots the game, sets gems to 100, and clicks its button. Each then expects `Game.Ok()` to report `LM.getText("com@IAPInitFail")`. The first asserts that `ShopView(Clone)` is absent once the message is shown; the second asserts the same for `ShopPopUpView(Clone)`. The offer test should first assert that `pIcon0` is active, so that a missing offer shows up as an explicit failure. After a short `Game.Frames(0.3)` wait, to catch any late credit, both tests check cash in two places. Both `Game.Me.BaseInfo.cash` and the login data's `home_user_data.base_info.cash` must still be 100, so that neither the live state nor the cached login copy gains gems.